GameStudioApp no longer builds against the updated database abstractions, because the `AttributeCondition` values it uses for its ID-list lookup and its gamer-name search are gone. The file needs to compile again while still filtering profiles and related rows correctly.

`AttributeCondition` has had its members renamed across the codebase. Other files are already moving from `Equals` and `EQ` to `Equal`, and the installation phase enums get the same treatment. This file still uses `AttributeCondition.IN` in the batched lookup, where the ID list is appended to the caller's extra conditions, and `AttributeCondition.LIKE` for the `GamerNameLower` candidate search. The set-membership lookup maps directly onto `Includes`. Its value stays `ids.ToArray()` and stays case-sensitive, so its meaning should not change.

The name search is the delicate part. I am switching it to `Equal` with `CaseSensitive = false`, which turns it into an exact match on the lowered name. The variable is called `like`, so it probably holds a pattern. I need to check how it is built and whether a pattern or contains-style condition still exists, since that is what the search semantics hang on. A test should confirm that the `Includes` query returns only the listed IDs, and should pin down which gamer names the search returns for a partial input.